The registry edit form no longer builds cleanly, or may call the wrong helper, where it encrypts and decrypts the two stored passwords. These are the SMTP authentication password and the ValidateMACAddressPassword entry. Other code in the project now refers to more than one class called Functions, so the bare name in this form is no longer clear. The form should again open, edit and save both entries exactly as before. Values already stored must still decrypt, and new saves must keep the same "user;encrypted" layout and masked display.

Today the form reaches the encryption helpers through the bare name Functions. In FillForm, when the SMTP entry's Memo has a semicolon at a position greater than 0, the text before the first semicolon goes into txtSMTPUserName and the rest is passed through Functions.Decrypt into txtSMTPPassword. Otherwise the whole Memo becomes the user name. For ValidateMACAddressPassword, txtMemo gets PasswordChar "*" and shows Functions.Decrypt of the Memo. On save, the SMTP case writes the user name, ";" and Functions.Encrypt of the password, but only when pnlSMTPAuthentication is visible and enabled. Otherwise it writes an empty string. The MAC case stores Functions.Encrypt(txtMemo.Text) and sets DisplayValue to one asterisk per character.

The trouble is name resolution. The project has a Common.Functions, where Encrypt, Decrypt and GetTodayOffSet probably live, and a Common.Globals.Functions that carries ErrorHandler and Nz. Newer files import TELLERA.Common.Globals and call Functions.ErrorHandler unqualified. ListViewSorter is moving to Common.Globals.Functions.Nz. So a bare Functions can be ambiguous, or can bind to the Globals class, which probably has no Encrypt or Decrypt. I will qualify the four calls as Common.Functions. This matches the Common.Globals.Functions style used in ListViewSorter and keeps both classes usable side by side. A file-level import alias would also work, but it hides which helper is meant. The full TELLERA.Common.Functions form is longer with no gain, provided Common resolves from this file's namespace the way it does elsewhere. I still need to check that.

Behaviour should not change at all. Stored values must decrypt as they did, so I need to confirm that Common.Functions is the class the old bare name meant. If it is a different class, existing stored passwords would stop decrypting. The first-semicolon split, the IndexOf > 0 test and the empty Memo when the panel is hidden or disabled all stay as they are. Other forms that still use a bare Functions for Encrypt or Decrypt need a look, since the same ambiguity will hit them.

A test should round-trip both entries. Saving a user name and password and then loading the form again should give back the same two values. The stored Memo should be the user name, a semicolon and an encrypted tail. For the MAC password, the decrypted text should match what was typed, and DisplayValue should have as many asterisks as the password has characters. A Memo saved before this change should still decrypt to the same text.